The sync-table code is hard to read because its names don't say what things are. The lock that guards the sync-status summary is called `SyncLock2`, and a freshly created entry is called `evilEntry`. Local variables are named as if they always hold a password or safe entry (`dbPasswordSyncTableEntry`, `dbSafeTableEntry`, `dbSyncTableEntryBase`), and `safeUuid` is used even where any uuid is accepted. I want consistent, descriptive names throughout, with no change in behaviour, so the code is easier to follow and review.

Today the shared base class declares two static lock objects, `SyncLock` and `SyncLock2`. The second one serialises `GetSyncStatus()`, which purges removable rows and then builds a summary, but nothing in its name says so. I'll call it `SyncStatusLock`. Every method except `Delete` that fetches a row through `GetEntryWithUuid` stores it in a local with a misleading name. I'll standardise on `syncTableEntry`. The entry built in `RenewSyncTableTimeStampForPwDataEntry` becomes `newEntry`. `Update` and `Delete` take `safeUuid`, but the base class works for any sync table, so `uuid` fits better and matches the other methods. This is purely a rename: the lock objects, the bodies and the control flow stay as they are. I'm deliberately not mixing in fixes. For example, `GetEntryWithUuid` throws rather than returning null, so the null checks in callers never fire. That needs its own look.

Since `SyncStatusLock` is protected static, I still need to search every derived class and any other file for `SyncLock2`. I also need to search for call sites that pass `safeUuid:` as a named argument, because renaming a C# parameter breaks those at compile time. Comments mentioning the old names should be updated too. Verification is mostly a clean build plus the existing sync-table tests passing unchanged. If anything, a test should confirm that `GetSyncStatus` still purges rows marked removable before summarising.